The main window of PlanCreator works only with the base tree. The user cannot see the plan the program was started with, and cannot work with plan files from the window. Plans should be creatable, openable, importable and savable, with Save As asking before it overwrites a file. The user should be able to add and remove plan items (by serial number, from the global plan, faulty ones, or a whole block) and see each item's serial number, block and status. The status bar should show counts and progress, and unsaved changes should be offered for saving before they would be lost.

Right now the form designer builds a menu strip with File, Base and Help, a split container whose left panel holds the `tvZakladna` tree, and a status strip with the single `lblBlok` label. The constructor already loads a `Plan.Plan`, from the given file or empty, but nothing in the window shows it. The right panel of the split container is empty. Everything the plan can do (load, import, save, add, remove by status) is out of reach from the UI, and the window closes without any check for changes.

On the designer side I fill `splitContainer1.Panel2` with a `dgvPlan` DataGridView. It needs three read-only columns bound through DataPropertyName to `Sn`, `Id` and `Status`. I turn AutoGenerateColumns off so the columns stay in my order and take resource-based headers, instead of copying whatever properties the list item type exposes. The grid has no add or delete rows, single full-row selection and no row headers. It is a view only, and all editing goes through the menus. The grid is ISupportInitialize, so it needs BeginInit and EndInit around setup, and Panel2 now needs a SuspendLayout/ResumeLayout pair like Panel1.

For the menus, File gets New, Open, Import, Save and Save As, followed by a separator, placed before the existing Settings and Exit items. Open uses Ctrl+O and Save uses Ctrl+S. A new Plan menu sits between Base and Help. It holds add by serial number and add from the global plan, then a separator, then remove item, remove faulty items and remove block. Texts come from `resources.ApplyResources` like the existing items, so the resx files need the new keys, including the column headers. I also hook `FormClosing` so the close can be cancelled when the user answers Cancel to the save prompt.

In the status strip I add `lblPlan` with Spring set and left alignment, so it takes up the free width between `lblBlok` and a `pbPrubeh` progress bar. The code-behind fills `lblPlan` with the file name (or a "new plan" text) and the total, Ok and error counts. The progress bar follows the plan's `Zmena` event during Load, Import and Save. For other changes the plan reports each item separately, so I set an `obnovit` flag and redraw the grid once through BeginInvoke, not once per item. Menu enabling lives in the existing state refresh. Adding by serial number needs a level-6 block, the same rule as assigning. Removing an item needs a current grid row. Removing faulty items needs at least one item with Err status.

Edge cases I need to handle. Save on a plan with no file name falls through to Save As. Save As turns off the dialog's own overwrite prompt because the plan raises its own exception for an existing file, and only then does it ask. New, Open and close ask Yes/No/Cancel, and Cancel aborts the action. The plan folder from settings may not exist yet, so it gets created before the dialog opens.

The tests have to pin down several things. A save followed by open must round-trip the items. Import must add the imported items with their error status and the I marker, and the marker must disappear after saving. Save As onto an existing file must leave that file untouched when the answer is No and overwrite it when the answer is Yes. Cancel on New or on the first close must keep the data and keep the window open. Each of these needs the dialog helper to answer several modal dialogs in a row.